When the leaderboard contains a record whose character ID this version doesn't know, such as a skin ID of 100 or higher or a character added in a newer build, that row's head comes from the wrong record. It can even throw. Unknown characters should always show the default head.

In UiScreenLeaderboards, each row's head sprite is picked from heads by the record's characterID. When the ID falls outside what heads can show, the else branch uses heads[records[0].characterID]. It borrows the first record's character instead of a default. If the first record is itself unknown, for example a skin ID of 100 and up at the top of the list, that lookup indexes out of range and throws while the screen fills in. The fallback should not depend on any other record. Indexing heads[0] directly gives a fixed default head and can never go out of bounds.

The screen test should pin this down. After opening Leaderboards, it inserts a skin-ID record (100) at position 0, then an unknown character (50). It clicks ToggleGlobal, which probably refreshes the rows. Then it asserts that Engine.Exceptions is empty. Putting the unknown records first matters, because that ordering is what made the old fallback throw.